Opening an account through the service does nothing: both account-holder methods report "Failed" and never create a row. Transactions near midnight are stamped with the UTC date instead of the Indian date that the SMS text and the daily reconciliation use, so they land on the wrong day. The per-account summary overwrites the withdrawal total with the "Income" sum, which corrupts balances. The SMS gateway host is also hardcoded in four places. Please make account creation work, avoiding duplicates for the plain call, and put transactions on the correct local day. Fix the summary totals, and let operators set the SMS gateway address in the app settings.

Right now `AddAccountHolder` looks for the most recent `tblAccountHolders` row with the same name, account type and mobile number, and then returns `returnvalue`, which is still "Failed". Nothing is ever written. `AddAccountHolderV1` is worse: it only declares its locals and returns "Failed". Neither caller can ever get "Success". The lookup in the first method shows what was intended: create the holder only when no matching row exists.

Both methods need the same insert. The V1 variant only adds a loan amount and a disbursement comment. I'll put the insert in one private helper that calls the `spAddAccountHolder` stored procedure with plain ADO.NET against `str`. That is how the transaction methods in this class already call stored procedures, so I'm not going to write through the LINQ context. The helper takes the loan amount and comment as `object`. That lets the plain method pass `DBNull.Value` for both, and V1 passes whatever it receives. It also stamps `@openDate` and returns the `ExecuteNonQuery` row count. Each caller maps a count of 1 or more to "Success". For the plain method, finding an existing match means we skip the insert, so it still answers "Failed". V1 doesn't check for duplicates, which matches its current signature with no lookup. I still need to confirm that the procedure's parameter names match and that it doesn't suppress row counts. If it did, `ExecuteNonQuery` would not report a positive count and every call would look like a failure.

On dates, the deposit/withdraw paths pass `DateTime.UtcNow.Date` as `@tdat`. Meanwhile the SMS text for the same transaction uses `DateTime.UtcNow.AddMinutes(330)`. Between local midnight and 05:30 the stored date is therefore the previous day, and that day's reconciliation picks up the transaction. I'll switch all three `@tdat` sites to `UtcNow.AddMinutes(330).Date`, and the new open date will use the same expression. I'm deliberately not converting through a time-zone lookup. The 330-minute offset is already the convention in this file, and India has no daylight saving, so the fixed offset is exact. Other date comparisons in the file, such as the recon queries, probably assume the same local day, but that still needs a look.

The summary loop computes `deposite`, then `withdraw`, and then assigns the "Income" sum to `withdraw` again. That last assignment clobbers the real withdrawal figure before `currentbalance = deposite - withdraw`. A `temploanamount` variable is already in scope, and the income sum clearly belongs there. Reassigning that line fixes DDS balances. I should check how the loan branch uses `temploanamount` afterwards.

For the SMS gateway, the same scheme and host are pasted into the two OTP senders and the two transaction notifications. I'll read one app setting into a field next to the connection string and build each URL as that base plus the unchanged path and query. The APIKey, sender id and template placeholders stay exactly as they are. Operators will need the new key in their configuration. If it's missing, the field is null and the URL becomes a bare path. That shows up when sending rather than at startup.

Tests should check the following:
- A new name, type and mobile combination creates exactly one row and returns "Success".
- A repeat of the same combination returns "Failed" without inserting.
- V1 stores the loan amount and the comment.
- A deposit made just after local midnight is dated to the local day and appears in that day's recon.
- An account with withdrawals and income reports deposits minus withdrawals.

The test helpers already define "today" as UTC plus 330 minutes, which matches what I'm implementing.